Mesh normal generation gives wrong shading. A vertex shared by several triangles simply keeps the normal of whichever triangle comes last, so smooth surfaces look faceted and corners can point the wrong way. Separately, meshes with mirrored texture coordinates still get tangent frames whose tangent × binormal points against the normal. Shared vertices should get averaged, outward-facing normals, and tangent frames should stay right-handed.

In UpdateNormals, each triangle's normal, tangent and binormal from CalculateNormals are assigned to its three corners, replacing what was there. So the last triangle in list order wins. The tally array counts how many triangles touch each vertex, but nothing reads it. I'll add each triangle's vectors to its corners instead, then divide by the tally and normalize. Vertices with a tally of zero are skipped so they are never divided by zero. In CalculateNormals, the handedness check negates both tangent and binormal. Cross(-t, -b) equals cross(t, b), so that branch never changes the frame's handedness. Flipping only the binormal actually corrects it. The comment on the cross-product direction for the unit triangle also needs correcting to (0,0,1).

The existing test pins the old behaviour: a base corner expects (0,-1,0) from the base triangles coming last. That assertion has to go. The new test should require that vertex 0 is close to UnitY, that every normal has unit length, and that every normal points away from the point (0, 0.5, 0) inside the shape. I'll add a single triangle whose UVs need a mirrored frame and check that tangent × binormal has a positive dot product with the normal.